Two problems at startup and in the main-menu tutorial. If the expansion file is found by name but cannot be read, such as a link to a deleted file, the boot screen keeps retrying the load forever and the user never sees the error. In the perspective tutorial, a finger still down from the tilt step skips the tap step the moment it appears. Both should wait for the user.

In ObbSceneController, a failed www load clears loadStarted, logs the error and calls CheckIfObbExists again. The existing comment admits that a lasting error keeps repeating the load. An unreadable file still passes the existence check by name, so the load restarts every time and the error message never settles on screen. I will play showMessageErrorWithObb instead of re-checking, and keep loadStarted cleared so a later permission callback can still start a fresh attempt. I prefer this to capping the retries, because a file that cannot be opened will not fix itself. The test places a symbolic link named main.1.com.example.obb that points to a missing gone.obb, starts Boot, runs 3 seconds, and asserts that the error is shown and the active scene is still Boot.

In PerspectiveTutorial, Tap() accepts any touch while touchCount > 0, or a held mouse button. A finger that is still down when the last point meets therefore ends the tutorial right away. I will accept only a touch whose phase is Began, or GetMouseButtonDown. The test holds a touch through the tilt, then lifts it. It checks that the tutorial is still enabled, the tap prompt is shown and the perspective view is not. Then a fresh Touch() must end the tutorial and show the perspective view.